Every level builder repeats the same boilerplate. Each one creates the GameLevel object with LevelData, GameMode_Adventure and the insect markup container, then builds a main camera that follows the spider and has free look added but disabled. When these copies drift apart, scenes quietly get different setups. Each builder should get this standard setup from one shared place and keep only its own additions.

Right now Cellar in CameraScenes does everything by hand. It calls Obj for "LevelData" tagged "GameLevel" and adds LevelData and GameMode_Adventure. It creates the InsectMarkupContainer, then takes LevelScenes.MainCamera(), adds CameraBehavior_FollowSpider, adds CameraBehavior_FreeLook disabled, and sets initial_behavior to the follow behavior. The courtyard, hold, top-down, coop, carriage house, insects and rules builders repeat the same lines nearly word for word. I'm moving them into two helpers on LevelScenes: GameLevel(), which returns the level object, and FollowCamera(), which returns the CameraManager with initial_behavior already set. I'm keeping them separate rather than writing one "standard scene" helper because some builders only need the camera. LevelInsects is one, and LevelRules still builds its level object by hand.

GameLevel has to return the object. Cellar keeps the level variable, and LevelCoop needs to fetch GameMode_Adventure from it to set mp_silk_threads_at_start. Cellar's per-scene additions stay as they are: the disabled CameraBehavior_ShowEntireRoom and the shake profile. A check should confirm that after the refactor the camera's initial_behavior is still a CameraBehavior_FollowSpider, FreeLook is present but disabled, and the GameLevel-tagged object still carries both components.